The shared common library that our traits depend on has been renamed from NORSAVANCommon to BOSCommon, and its enum value type has been renamed with it. The energy storage trait still refers to the old namespaces and types, so it no longer builds against the current library. In the editor, its "Descriptive Capacity Remaining" setting also no longer filters to the right enum objects. The trait needs to work against the renamed library again, with its behaviour unchanged.

The trait imports NORSAVANCommon.Helpers and NORSAVANCommon.Object.Attributes. It builds DescriptiveCapacityRemaining as a GoogleValueNORSAVANEnum in the constructor, and that property's SettingInfo carries an ObjectReferenceTypeFilter string naming "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". The library now ships as BOSCommon with a BOSEnum value type, and the wrapper is GoogleValueBOSEnum. So both the compile-time references and the filter string point at names that no longer exist.

I am doing a straight rename rather than adding a compatibility alias or a type forward, because the sibling traits (FanSpeed, Fill, ArmDisarm, TemperatureSetting) are moving to the BOS names in the same pass. Keeping one trait on an alias would leave the codebase inconsistent. The filter string is the easy one to miss. It is resolved by name, not checked by the compiler, so it has to become "BOSCommon.ValueTypes.BOSEnum, BOSCommon" exactly. Otherwise the picker silently offers nothing. The display name, description and supported values (CRITICALLY_LOW through FULL) stay the same. The other references (CapacityRemainingReference, CapacityUntilFullReference, IsChargingReference) keep their current types. A test should confirm that the trait constructs with a GoogleValueBOSEnum. It should also check that the filter string resolves to a real type through reflection. Saved configurations that recorded the old type name probably need a look for migration.